The lobby test suites repeat the same setup in private copies: signing in to reach the menu, reading a BigDB record, seeding a player's record, and pressing a button. The copies have drifted in name and behaviour. The suites should share one set of helpers, so new tests stay short and consistent.

In this login test class, a private Row helper loads or creates a BigDB record. It calls Host.Guest, which only sets the Google account, starts the lobby and taps PlayAsGuest. The pages tests wrap Guest in their own Login that asserts the menu is up. They also keep their own Player seeder and a Stored reader that uses Load instead of LoadOrCreate. The shop tests have a Chips reader, a Deliver that waits afterwards, and a Press that returns an Action.

I'm moving all of this into the shared helpers class. Login there can take an optional Facebook user and PlayerDetail, and asserts the menu. Player, Row and Press move there as well. This file then drops its Row and calls Login instead of Guest. The single-connection and GuestID assertions should still pass, because the login path is unchanged for a guest.

The Row helper creates a record when one is missing, while Stored only loaded it. The reads that switch from Stored to Row all follow saves, so the difference should not matter for them. The shop tests lose the wait their own Deliver did afterwards, so they need explicit RunSeconds calls where they expect it.